Every job test class builds its own throwaway topic and queue names by appending a GUID to a prefix, and each one sets up and tears down the same client and facade sessions. I want the naming and setup to live in one shared place, so that all job tests behave the same way and new tests do not copy the pattern again.

In this file, two tests build topic names inline as "topic" plus Guid.NewGuid().ToString("N"). One test makes its own RealmServer on port 0 and uses its port in the url. The other test uses realm.Url. DurableTests, QueueTests, TransactionTests, TopicTests and TopicExtrasTests repeat the same naming, and TopicTests even has its own private unique helper. They also repeat the same constructor and Dispose pair: open an nSession and a facade Session, then close both.

I am adding a static Unique(prefix) on RealmFixture. A static method fits because the helper needs no state from a fixture instance, and the test that starts its own RealmServer still needs the helper. For this file I only swap in the helper call. The prefix stays "topic", so the names keep the same shape as before. The other classes move onto a RealmTest base for their sessions. Whether this class can also use that base still needs a look. The tests should still pass unchanged and create channels that do not collide.